The start-up test checks only that the main menu and its debug buttons appear once the game is up. Start-up can still log "already exists" warnings or exceptions to the error output and the test still passes. I want those messages to fail the test so start-up regressions show up.

StartShowsTheMainMenuWithItsDebugButtons calls Show() and then asserts on MenuState, on GameManager's current state name and on the screen text. Nothing looks at what the game writes to Console.Error during start-up. If duplicate singletons or objects are reported as "already exists", or an exception is printed, the menu may still come up and the test stays green.

I plan to run Start() with Console.Error redirected into a StringWriter, put the original writer back right after, and then assert that the captured text contains neither "already exists" nor "EXCEPTION". MenuTests already captures a FormatException the same way, so this fits the suite. The writer has to be restored before the asserts run, or a failure would leave stderr redirected for later tests. A try/finally would be sturdier. I'm assuming GameTest doesn't already call Start() before the test body, but I need to check that, because calling it twice might itself produce the duplicate messages I'm testing for. The rest of the test stays the same.